The list-view viewer's code is full of casts that do nothing. Examples are casting `this` to `IViewer` or `IXMenuContext`, casting the result of `GetMenu` to `MenuItem[]`, and casting enum values to `int` before they go to `SetMenuItemStateVirtual`. This noise hides what the code does, and the sweep across the client should remove it. Behaviour and menu states must stay exactly as they are.

In this viewer, the `Context` property returns `(IViewer)this`. The class already is an `IViewer`, so that cast is an identity cast. The context-menu setup casts `this` to `IXMenuContext` and then casts the return of `WohnbauExplorer.Instance.GetMenu` to `MenuItem[]`. The popup handler turns every `MenuItemState` into `int` before it calls `SetMenuItemStateVirtual`. The other files in this sweep drop the same kind of casts in the same calls. They pass their own enums (`eMenuState`, `ContextMenuItemState`, `ItemStates`) directly, which tells me `SetMenuItemStateVirtual` accepts enum values now. That probably means it takes a general parameter or has enum overloads, and I should check its signature. I should also confirm that `GetMenu` already returns something `AddRange` takes as-is, and that this class implements `IXMenuContext`. If any of these is not true, removing the cast either fails to compile or sends the call to a different overload.

I am only removing the casts, not introducing typed wrappers or new helpers, because the calls already type-check without them. A pure cleanup keeps risk low. The ternaries on `isNull` stay as they are, and only the operand types change. There is one edge case to watch. If `SetMenuItemStateVirtual` has both an `int` overload and an object overload, passing an enum could pick a different path, so that is worth checking. A test should pin down the Open/New/Delete states for an empty selection and for a non-empty selection.